The point list value label "LBL_Liste_Wert" is only 20 pixels tall, but its text is set in 14.25 pt Microsoft Sans Serif. Values are cramped and can be clipped vertically, and more so when the screens run under Mono. The label should show its value fully without being cut off.

In this designer code, LBL_Liste_Wert sits at (188, 3) with a size of 190×20. Its font is 14.25 pt with MiddleLeft alignment and the default text "...". A 20-pixel height is tight for that font once line spacing is counted, so descenders or the top of the glyphs can be clipped. This probably shows up when the point list screen is run in a hosted window under Mono, where font metrics differ from Windows. The fix is to raise the height to 23 and keep the width and location. I am not switching to AutoSize, because that could change the layout of neighbouring controls in the row. I am also not shrinking the font, because that would make it inconsistent with the other labels.

I still need to check whether the controls next to it line up with the new 23-pixel height. A test that drives the point list should show the full value text, for example a point number or description, without clipping.